When the public-key command's send to the device fails, the error disappears and the command's observable never errors, so callers wait forever. A failed send should end the command with that error, matching how the other Duo commands should behave.

Right now Run calls device.SendDuoAsync and drops the returned task, so any exception from the send is never observed. The subscriber of _hotObserver only hears about a missing key or what comes back from the device. The WiFi settings command already fixes this locally: it keeps a private _sendFailed set to obs.OnError inside Observable.Create and wraps the send in Observable.FromAsync. I move that pattern into the shared base as a SendFailed callback plus a Send helper, rather than copying the private field into every command. Then this command just sets SendFailed = obs.OnError when subscribed and routes its send through Send, and the other Duo commands get the same two changes, except the device info command, which only routes its send through Send.

I set SendFailed before the null-key check, so it is assigned on every subscription. One edge case still needs a look: if the send fails before anything has subscribed, SendFailed may still be unset, and Send probably has to cope with that. A test should give a device whose SendDuoAsync returns a faulted task and check that the returned observable errors with that same exception instead of hanging.